In ValidateToken, the local variable that holds the client's regular expression text is called `matches`. That makes it read like a match result rather than the pattern string. This is part of a wider cleanup of misleading local names across the framework. The wanted outcome is a clearer name with no change in behaviour.

Right now ValidateToken starts `matches` as an empty string. When a ClientRegex is found for the client, it assigns `clientRegex.Regex` to `matches`, builds a Regex from it and sets returnValue from IsMatch(token). The name suggests the variable holds the matches, but it only ever carries the pattern text. I'm renaming it to `pattern`. That is the term Regex itself uses, and it fits the names I'm giving elsewhere in this pass, such as `address`, `instance` and `identity`.

This is a rename only. The declaration and both uses move together, and the control flow, the try block and the else branch stay as they are. The variable is declared at method scope and only used inside that branch. I should check that nothing else in the method reads it, so the rename stays complete. No new test is needed, but the existing token validation tests should still pass unchanged. A token that matches the client's regex returns true, and one that doesn't returns false.